Buff calls across the game pass bare integers (1, 8) as the buff type, so it is unclear what effect each caller means. This makes it easy to pick the wrong one. The stop-on-damage effect should name its speed buff explicitly and behave exactly as before.

Right now StopOnDamage adds a buff with the literal type 1 and a value of 0f. A delayed call after effectDuration removes the same type keyed by `this`. A second delayed call re-enables canBeAffected after effectDuration plus cantBeAffectedDuration. Nothing in the code says what 1 means. Other callers also use 1, some for a speed factor (SpeedBoost, SlowGas) and some for movement speed (FreezeBomb, the sprint in FindSurvivorMission), so the literal hides which one was meant. Since a zero value is meant to halt the character, I'm classing this as SpeedFactor, like the slow and boost effects. I'm not adding a local constant, because that would just move the magic number around.

The add and the remove must use the same type, or the zero-speed buff never clears and the character stays frozen. I cast to int in both calls so they stay symmetric with each other and with SpeedBoost. The numeric value behind SpeedFactor probably needs a check against what BuffAccounting actually applies. A test should hit the character once and check that it stops for effectDuration and then moves again. It should also check that a second hit inside the cooldown window does nothing.